The output-signal level bar is scaled against a whole-number copy of the controller's maximum output. When that maximum has a fractional part, the bar's fill is slightly wrong, so it no longer matches the value actually sent. The bar should scale against the exact configured maximum, so the display stays faithful.

The refresh routine drives three standing-level animations. The process value and setpoint bars pass MinSetpoint and MaxSetpoint cast to int. The output bar, Level_BG_Uk, passes 0 and MaxOutputsignal cast to int. That cast truncates. A maximum like 99.5 becomes 99, so OutputSignal near the top overshoots the range, and any fractional maximum below 1 collapses to zero. I want the output bar to use MaxOutputsignal as it is, without the cast. That probably means UpdateStandingAnimation, or an overload of it, needs to take floating-point bounds. That part still needs a look, along with any other callers that rely on the int signature.

I am leaving the two setpoint bars alone for now, although they have the same truncation. The change to the signature has to keep them compiling, whether through implicit widening or an overload. The scaling code has to keep guarding a zero-width range. A test should check that an output equal to a fractional maximum fills the bar exactly and does not overflow it.